The fire-rate rating label in the unit data view sometimes shows nothing, or keeps text from another unit. This happens for a rate of exactly 0.3 and for rates between 0.30 and 0.31. Every fire rate should get exactly one localized rating.

`UnitDataView` picks a localized rating from `definition.rofrateoffirepersecond`. A rate up to 0.30 gets unitcommanddisplay5. A rate from 0.31 up to but not including 0.40 gets unitcommanddisplay6. A rate of 0.4 or more gets unitcommanddisplay7. There are two holes. Nothing covers values above 0.30 but below 0.31, so those leave `rof.text` unset, probably still showing the last unit's rating. And the field is probably a float compared against double literals. A float 0.3 is slightly larger than the double 0.30, so it fails the first test and also the 0.31 test, and drops into the same gap.

I'll compare against 0.30f in the first branch so a float 0.3 stays in the lowest band. I'll make the middle band start with a strict "greater than 0.30f", the exact complement of the first test, so no gap is left. Moving the 0.31 bound down would only make the gap smaller. The 0.40 boundary works already: a float 0.4 sits just above the double 0.4, fails the middle test and lands in the third branch. Tests should check that 0.3f gives display5, 0.305f gives display6, and 0.4f gives display7.